When the backup service receives new settings from the server and the local port changes, the listener is restarted on the new port. The restarted listener no longer answers update, backup, backup-set, entity or other requests, and a port change triggered by a remote update request can hang. After a port change the service should keep handling every request type normally.

Right now Main builds MyServer and then wires every delegate onto it: update, backup, backup sets, backup entities, entity and the others. UpdateRequested handles a changed LocalPort by calling MyServer.Stop() and then only doing new Server(MySettings.LocalPort). That fresh instance never gets any delegates, so after a port change it listens but has nothing to dispatch requests to. I'll move construction and delegate wiring into one StartServer method and call it from both Main and the port-change branch, so the two paths can't drift apart again. SetPublicKey stays outside it: Main calls it after StartServer, and UpdateRequested already calls it after the port check.

There's a second trap. An update request runs on the server's listening thread, and Stop() joins listenThread, so the thread would wait on itself. The Server class therefore has to skip the Join when Stop() is called from the listening thread, since that thread ends on its own once running is false. I'm also setting settingsLoaded when server-provided settings are accepted; that field's declaration and its readers still need a look. A test should change the port through a remote update request, confirm that Stop() returns, and confirm the new listener answers a backup or entity request.